In the encrypt and decrypt helpers, the result of TransformFinalBlock goes into a local named bytes and is then returned on the next line. That extra variable adds nothing. Both methods should return the transform's result directly, with behaviour unchanged, as part of a wider readability cleanup across the library.

Inside the nested using blocks, both methods create the transform from the Rijndael-style manager (PKCS7 padding, the given Key and iv). They call TransformFinalBlock over the whole input, store the result in a local called bytes, and return it. The local is never inspected or changed. It only adds a line and a name. Returning the call's result straight from inside the using is equivalent. The transform and the manager are still disposed after the return value is computed, so the output bytes and any exceptions, such as a padding error on bad ciphertext, stay the same.

This fits the same tidy-up pass elsewhere, which renames _obj to _lock, IsSession to IsSection, and task to thread, and replaces the literal 16 with K1BaseMsg.HEAD_LEN. Nothing else in this file needs to change. A round-trip test is enough to pin it down: encrypting then decrypting arbitrary input, including empty input, returns the original bytes.